The language handling at the top of the score screen is confusing to read. A flag named for English is actually true when the language value is 1, and that case shows the Chinese label textures, so the code reads as if it swaps the arrays. The bare value 1 is also compared against the language in two places. The layout method's locals have misleading names too: a "screen height" that is really the camera's half-height, and a vague "tmp". I want the names and comparisons to say what they mean, with no change to what the screen shows or where things sit.

In `Awake`, `isEng` is set from `GameData.GetInstance().GetLang() == 1`. The label loop then assigns `chTex[i]` when it is true and `engTex[i]` otherwise. The comment above it even admits the arrays look crosswise to their names. `Start` repeats the literal `1` to decide whether the `scaleVector3` overrides apply. `Layout` reads `camera.orthographicSize` into `_ScreenHeight`, derives `_ScreenWidth` from the aspect ratio, and reuses `tmp` for both panel positions. The comment in that method already calls the derived value a half-width.

The behaviour is consistent: language 1 gets the Chinese textures and the scale overrides, and anything else gets English. Only the flag's name is wrong, and nothing explains what 1 means. So the fix is to rename the flag, not to change the logic. I could instead keep `isEng` and flip both the condition and the ternary. That works out to the same result but still leaves a magic number. Swapping the array names would ripple into the inspector assignments. So I will rename the flag to `isChinese` and compare against `GameData.LANG_CHN` in both `Awake` and `Start`. That way the two checks can't drift apart. The comment becomes a plain statement that the 1 case picks `chTex` as the names suggest.

Nothing else in the project needs to change for this, provided `GameData` already defines `LANG_CHN`. It probably does, but I still need to confirm it exists and equals 1. If it had any other value, both the texture choice and the scale overrides would silently move to a different language, which is exactly the regression this tidy-up must avoid. Values other than 1 keep falling through to `engTex` and skipping the overrides, as today. The `transform.Find` null case in both loops is untouched and still throws if a label name is missing.

In `Layout` I will rename `_ScreenHeight`, `_ratio` and `_ScreenWidth` to `halfHeight`, `aspect` and `halfWidth`, and `tmp` to `pos`. The arithmetic stays identical: the 0.4 and 0.8 factors, the ±10 offsets, and `newY` at 0.8 of the half-height. Each panel also keeps its own z. I'm leaving `screenwidth` in `Start` alone, since it is a separate value and isn't part of this cleanup.

A test should fix the outward behaviour so the renames are provably neutral. With the language at 1, each label should get the matching `chTex` entry and the `scaleVector3` scale. With any other value, each label should get `engTex` and keep its original scale. For `Layout`, given a known orthographic size and screen size, both panels should land at the same x and y as before, with z preserved. A check that `GameData.LANG_CHN` equals 1 is worth pinning as well.